The shop's Restore button does nothing beyond playing a sound and logging analytics, so players who already bought the full game cannot get it back. Restore should add only the purchases the store reports and nothing when the store hands back none.

Right now the restore handler in UIShopController plays the IAP button audio and sends the restore analytics event, then stops. ProductManager.CheckRestoreIAP exists but has an empty body, so nothing ever asks the store for completed purchases. I'll fill in CheckRestoreIAP so it calls RestoreCompletedTransactions on the IAPController and adds each returned product through AddProductByGoogleData. Then I'll call it at the end of the shop's restore handler. I'm reusing the existing product path rather than writing a new grant routine. When offline the store hands back an empty id, so I skip empty strings instead of passing them along.

The test should walk to the shop and press Restore with nothing granted, then check the full game is still not owned. It then grants the purchase through Prime31.IAP and restores again. The results arrive on a later frame, so each restore needs a wait. After reloading the save, ownership should match TSUtil.CheckInternet(), which also checks that the restored product probably survives a save round trip.